The TCP tag server misbehaves. When several clients disconnect at about the same time, some dead connections stay in the client lists. Accept and receive callbacks change the form's lists and controls from background threads, which causes intermittent cross-thread errors and corrupted client state. Errors also appear when the form is closing. If the tag setup file does not exist at startup, creating it later is never picked up until a restart. Client handling should be reliable under concurrent connects and disconnects, shutdown should be quiet, and a setup file that appears later should be loaded automatically.

The socket callbacks OnClientConnect and OnDataReceived run on thread-pool threads. They call EndAccept and EndReceive and then work directly on maryTcpClients and the other per-client lists, and probably on the form's controls too. Those lists are also changed on the UI thread, for example in the cleanup loop that calls RemoveAt on maryTcpData, maryTcpClientTags and maryTcpClientSetup. Nothing coordinates the two threads. I could add locks around every access, but the controls need the UI thread anyway. The simpler fix is to check InvokeRequired at the top of each callback and, if it is true, re-post the same callback with BeginInvoke, passing the IAsyncResult on. The End* call and all list work then happen on Form1's thread. I use BeginInvoke rather than Invoke so the pool thread does not block on the UI thread during shutdown.

If the window handle is already gone, BeginInvoke throws InvalidOperationException. At that point Form1 has closed its sockets, so I catch that exception quietly next to the existing ObjectDisposedException handlers. The SocketException handling stays as it is.

The cleanup loop walks forward by index. After a RemoveAt(i), the next entry moves into slot i and the increment skips it, so two adjacent dead clients leave one behind. Decrementing i after the removals fixes that. Walking backwards would also work, but the decrement keeps the existing loop shape. All the parallel lists are removed together, so they stay aligned.

For the tag setup file, mfiTagSetupFile is only created when the file already exists. Otherwise it stays unset, and the later checks probably never see the file arrive. A FileInfo for a missing path is valid: Exists is false and LastWriteTime reports a fixed early date. So I always construct it, and the timestamp comparison should notice the file when it appears. I still need to check that the code reading mfiTagSetupFile calls Refresh, and that it handles a missing file without throwing. Tests should cover two adjacent clients dropping in one pass, callbacks firing while the form is closing, and a setup file created after startup being loaded.